Saving a line configuration to XML drops the Ua, Ub, Uc, Ia, Ib and Ic signal positions. The constructor needs those columns when it loads the file, so a saved file does not load back with its channel mapping intact. SaveXML should store these positions too, so that a save followed by a reload keeps them.

SaveXML skips the save silently when the file name is empty. Otherwise it fills the first row of MainLineDataTable with the line fields, such as TwoPhaze, LineTupik and FileVersion, then clears OporaUchastokDataTable and rebuilds it. It never writes the Ua..Ic columns. Its own summary admits this and notes that the constructor reads them on load. So the file holds whatever those columns had in the dataset before the save, and the mapping set in the object is lost. Other code indexes analog data through Config.Pris.Ua and the other positions, so a wrong mapping on reload would probably read the wrong channels.

The fix is to assign the six values into Rows[0] next to the other scalar fields. I'll use the same column names the constructor reads, and I still need to check those names and their types in the dataset schema. I'll also update the summary to match. A round-trip test should pin this down: set distinct non-default Ua..Ic values, save, construct from the saved file, and check that all six come back unchanged.